When a user on Linux types or pastes a source directory with forward slashes, the wizard's tree page should still work. The source box should end up showing the path in the backslash form the rest of the wizard expects. The tests need to cover this: they should feed the box a path exactly as typed on Linux, not only the pre-converted backslash form.

Today, moving to the tree page (page 3 in checkConvTypeHasEvoExitDir) copies txtSourceDirectory.Text into strSourceDirectory unchanged. So the path stays in whatever form the user typed. The tests hide this, because ToTree always fills the box with Mail.Win(source), which is already the backslash form. No test ever gives the form with forward slashes. I'm normalising the text at the point the page is entered, using ToWindowsPath, and writing the result back to both the field and the box. That way, what the user sees matches what the tree worker reads, and a later Back/Next round trip sees the same form. I'm not converting in every consumer, because this single entry point is where the source box is read for the tree.

On the test side, ToTree gains a windowsForm flag. It defaults to true, so existing callers keep passing Mail.Win(source). The tree test with Inbox, Sent and Junk passes false, so it types the raw path. It should still show the machine-name root and "Inbox__3__", which pins down that the conversion happens before the worker runs. I should probably also check that the box afterwards holds the backslash form. Whether ToWindowsPath leaves an already-backslashed path unchanged still needs a look.